When a layer or its selection is rotated by 90 degrees or mirrored horizontally or vertically under libgdiplus (Mono), nothing happens. The floating image stays exactly as it was whenever it had already been drawn on. The rotate and flip commands should change the picture on every platform, with the rotated result taking the swapped width and height.

Right now the rotate/flip routine calls `schweben_lassen(eb)` and then `.veränderungsbild.RotateFlip(art)` in place. It then takes `.veränderung.Size` from the bitmap and sets `.auswahl` to `.veränderung`. Under libgdiplus, RotateFlip leaves a bitmap that was drawn on unchanged, so the layer never turns. Setting the size afterwards does not help, because the bitmap reports its old dimensions. I could try copying the bitmap before calling RotateFlip, but that still depends on the same call. A safer route is to redraw the image myself. `Graphics.DrawImage` with three destination points (upper-left, upper-right, lower-left) handles rotation and mirroring in one affine draw, and it works the same on both platforms.

I'll keep the old bitmap and allocate a new one: h × w for Rotate90FlipNone, w × h for the two flips. I'll map the corners for a clockwise quarter turn, for FlipX and for FlipY, then dispose of the old bitmap. Any other RotateFlipType would fall into the rotation corners with the wrong size, so I still need to check that the callers only pass these three. A test should paint a lime mark on a layer and rotate or flip it. It should then assert that the mark sits at the transformed pixel and that width and height are swapped after the rotation.